The UI device data handler interface is unrelated to the core AGInterfaces.IDeviceDataHandler. A UI plugin therefore cannot be used where shell code expects the core handler. The UI contract also lacks several calls the UI shell needs: device task and parameter-group info, adding classic data entries to a table, geofence type descriptions for a lookup list, and finding a parameter name by its alias. Every UI handler should satisfy both contracts and offer these calls.

Today AGInterfaces.UI.IDeviceDataHandler extends only IAutoGRAPHModule. A UI module implementing it is typed only as a UI handler, not as the core one. Shell code such as TripsSelectorProvider casts the linked module to the handler and calls GetGFTypeDescriptions, which needs a declared member to call. I will make the UI interface inherit AGInterfaces.IDeviceDataHandler, so any UI handler can be passed as the core handler with no adapter. I will declare the five UI-facing members, four of which take the UI IAutoGRAPHShell and one of which also takes ImagesSize. GetParameterNameByAlias is documented to return null when no parameter has the alias. I will qualify LookUpEditItem with AGInterfaces so it always resolves to the core type. I prefer inheritance over a wrapper class or copying the core members because a wrapper would need forwarding code for every member and would break identity checks on the module object. The same inheritance goes onto IDeviceSelector, IGeoFenceSelector, IDeviceDataBase, ITripsSelector and IViewersPlayer so the whole UI set lines up.

The catch is name clashes. Both namespaces now hold an IDeviceDataHandler, so every file that imports both needs a using alias pointing at the UI one. The provider classes that cast Shell to the concrete ShellProvider for SetOnlineVisible, SetOnlinePosition and SetOnlineText should cast to the UI IAutoGRAPHShell interface instead. Existing UI plugins must implement the inherited core members and the five new methods. If a core member has the same signature as a UI one, one method covers both; otherwise an explicit implementation is needed, and each implementer still needs a look. Tests should check three things. A UI handler must be assignable to AGInterfaces.IDeviceDataHandler. GetGFTypeDescriptions must come back through the trips selector provider. GetParameterNameByAlias must return null for an unknown alias.